Running an R script sometimes returns garbled or incomplete captured output and error text. Stdout and stderr lines arrive on separate threads and are written into shared buffers, and the exit code can be read before the process has really finished. Cancelling a run can also fail when the exit code is read right after the kill. Separately, the package repository URL probably gets a doubled slash because the base URL already ends in one. Output capture should be complete and consistent, cancellation should finish cleanly, and the versioned repository URL should be correct.

The runner redirects the R process's streams and handles them with OutputDataReceived and ErrorDataReceived. Stderr lines go into both `output` and `errors`, and stdout lines go into `output`. These events fire on thread-pool threads, so two appends can run at once on the same StringBuilder, which is not thread-safe. I'll guard every append with one lock on `output`, which is probably created just above alongside `errors`, so it is never null. That also covers the "terminated" message that goes into `errors` on cancel. A single shared lock keeps each stderr line's two appends together, so it cannot interleave halfway with a stdout line.

The second cause is timing. After `proc.Kill()` the code breaks out of the loop, and later it reads `proc.ExitCode`. Kill doesn't wait, so ExitCode can throw because the process hasn't exited yet. I'll call `WaitForExit()` right after the kill. On the normal path, when the loop ends without cancellation, I'll also call the parameterless `WaitForExit()`. That overload waits for the async stdout and stderr readers to reach end of stream, so the last lines are in the buffers before they are parsed. A timed wait wouldn't promise that. I'm keeping the polling loop, since the comment says R 4.0 may not exit on its own. A test should check that large interleaved stdout and stderr output comes back whole, and that cancelling returns the terminated message without throwing.

In the repository lookup, the comment describes the version part as '/3.4', which suggests `base_url` already ends with a slash. Adding another one makes '//'. I'll drop the extra separator. This needs a check that every value of `base_url` really ends with a slash.